Kit 101's test setup now has a second car in front of the old one: a travel car, a long model of 100 one-brick steps. Two behaviours of that kind of model have no tests. A long model should reopen at the step the user reached, even after a restart, while a short model starts again at zero. The travel car's done screen should show its travel scene and car picture, play the speech effect and then stop it looping, and its buttons should work without logging exceptions. Today that speech effect never stops looping.

The play tests open kit 101's car through OpenKitCar, which always takes the first row of GetAssembleCars(101). Now that the travel car sits at row 0, that call picks the wrong model for every existing test. I will give OpenKitCar a row parameter that defaults to 1. That keeps the old tests on config_cwzs_01, and the new tests can ask for row 0. The header comment should say what each row is, so a reader knows why the default is 1.

WaitForPlay has a second problem. It counts the screen as ready once UIPlay exists and Block(1) is found. For a model of 100 blocks, that is probably true before the rest have loaded, so the steps label and the later blocks could still be missing. The steps text is filled in only once all blocks are loaded, so I will wait for StepsTextWhite.text to be non-empty instead. That gives the same signal for short and long models.

The first test should pin down saving the step. It opens the travel car, checks "0/100", and steps forward three times. Then it leaves through BtnBack, waits for the item page button, and reopens from it. The reopened screen should read "3/100", with block 3 shown, block 4 hidden, and block 3 in its expected position. Next comes a simulated restart: close the UI, call PlayerLoop.Reset, and check that it still reads "3/100", so the step is really stored and not just held in memory. Last, the short car at row 1 advances once, is closed and reopened, and must read "0/3". That proves models under 100 steps do not save their step.

The second test covers the done screen. The UI code that runs after the opening effects has two faults. It hides UISpineEffect.Find(SpineEffectName + "(Clone)"), but the travel data probably holds several names joined by ';'. That lookup would come back null and throw, so I will split on ';' and hide only the names that contain "UI". It also sets loop = false on the SPEEK prefab, not on the instance it created, so the live speech animation keeps looping for good. I will keep the transform that Instantiate returns and turn off loop on that. Separately, OnDestroy in the keyframe component calls RemoveCompleteAll on a manager that is probably still null when the object is torn down early. A null-conditional call covers that.

The test drags the slider to 100 using the pointer down and pointer up handlers, then presses Next. On UIModelDone, RoomTravel should be active with sprite "EIFFEL" and Car should show "EIFFEL_CAR". BlockBuildComplete should not be active and BtnPlay should be hidden. After enough frames, the SPEEK clone should be active and looping, and later it should stop looping. Back should return to the play screen with BlockBuildComplete gone. Next and then Complete should close UIPlay and leave UICarList open. A log handler counts exception-type messages across the whole flow and must end at zero, so a null reference during teardown also fails the test. The handler is removed in a finally block so it cannot leak into other tests.

Other tests depend on kit 101's list too. The car list test expects both names now, "旅行警车" then "警车一号". The SKU detail subtitle now shows the travel car's name instead of the old car's. Those expectations have to change along with the config.